When a schedule has a file type other than PDF, Excel, RichText or Word, nothing is sent, but the schedule should also be recorded as failed. It should get a status 0 row, not a success row or no row. We want a test that pins this down, so such schedules show up as failures.

Today EmailSendWithAttachment has a switch on the format with cases for the four known types. For any other format it sends nothing and returns quietly. The caller then probably carries on and records the schedule as done. The neighbouring change makes that method throw for an unknown format. The report's catch block then writes status 0 through InsertEmailScheduleStatus. I want a test in the existing suite that pins down that behaviour. It uses the same Start, Seed.Schedule, ServicePass, Mailbox and Statuses helpers as the tests around it.

The test seeds a "Daily" Report_RawData schedule with fileType "pdf". It runs a Daily service pass and asserts two things. The mailbox for that address is empty, and exactly one status row exists with status 0. Using Single() matters because a success row plus a failure row would slip past a looser check. The lowercase "pdf" also matters. It is only an unknown type if the switch compares case-sensitively against "PDF", so I should confirm how the file type reaches that switch.